The weekly and monthly "seconds until the next run" calculations are wrong. WeeklyDiff and MonthlyDiff only compare the time of day, as DailyDiff does, so the date part of the time passed in is ignored. A weekly schedule gives the wrong wait on any day but its own. A monthly one always rolls over by a fixed 31 days and never lands on the scheduled day of the month. They should return the real wait until the next run on the scheduled weekday, or the scheduled day of the month, at the scheduled time. Without that, schedulers built on these values fire at the wrong moments.

Right now WeeklyDiff builds both DateTimes from Me's year, month and day. It takes only the hour, minute and second from t1. What it measures is the gap between two times of day on the same date, and a non-positive gap gets 604800 added. The weekday never enters into it. MonthlyDiff uses the same time-of-day gap. When that gap is not positive, it adds one month measured from new DateTime, that is 0001-01-01, so the result is always 2678400 seconds whatever the real month length. The existing comment even admits this. The cause is the same in both functions: t1's date is thrown away.

For WeeklyDiff the fix is small. I build dt1 from t1's full date and time and subtract it from Me's full date and time. That gives a gap that can span weeks or years, so I take it modulo 604800. VB's Mod keeps the sign of the dividend, so a negative gap stays in the range from just above -604800 to 0. The existing rollover by 604800 then puts it in the range from just above 0 up to 604800. Equal times give 604800, not 0, which I keep so a run that just happened is scheduled a week ahead.

For MonthlyDiff a modulo can't work, because months differ in length and some lack day 29 to 31. I start at the first of t1's month and walk forward a month at a time. I skip months whose DaysInMonth is less than Me.Day, which probably matches how ReadyForMothly treats those months. I build the candidate at Me.Day and Me's time, and return the first strictly positive gap. Me's own year and month are ignored, only its day and time matter. The loop always ends, since any day up to 31 turns up within a few months. Both functions now need t1 to be a valid date, and the doc comments should say so.

Tests should pin concrete values. From a Monday at 08:00, a Wednesday at 07:00 gives 435600, the next Monday at 09:00 gives 601200, and exactly 08:00 gives 604800. For the 15th at 08:00, the 16th of December gives 30 days to 15 January, and 10 February at 07:00 gives 435600. The same instant gives 2678400, a full December-to-January month. For the 31st, starting from 5 November gives 4838400, because November is skipped. Callers of these functions probably need a look to confirm they pass a real date in t1.